The constructor that fills the matcher-preparation table casts each node type constant to int before using it as an array index. These casts look redundant and add noise. The table setup should read as plain indexing by constant, and matcher dispatch must work exactly as it does today.

The constructor builds `functions`, an array of 11 delegates indexed by node type constant. It assigns `PrepareCommandOptionMatcher`, `PrepareEmtpyStatMatcher`, `PrepareStatWithTerminationMatcher` and `PrepareUnitMatcher` into their slots, and wraps each `PgsConstants` member in an `(int)` cast. Since nothing else changes, the `PgsConstants` members are probably already integer constants, which would make the casts no-ops. I still need to check that. If they turn out to be enum members, dropping the cast will not compile, and the real fix would belong in `PgsConstants`, not here. I am leaving the odd `EmtpyStat` spelling alone because it matches the existing member and method names.

This is purely a readability change. The array length of 11 and the comment saying it must stay above the largest registered constant are unaffected, and unregistered slots still stay null. A test should confirm that each of the four node types still resolves to its own prepare function and that the other slots remain null.